Several places open a database scope, resolve a DatabaseContext and run some work in the same hand-copied way. This bordero code has its own private copy. I want all of them to use one shared helper so the scoping and disposal rules live in one spot. Deleting and changing a bordero must behave as they do now.

Right now DeleteBorderoAsync and ChangeBorderoAsync go through a private static WithContextAsync. It creates a scope from RpcHelper.GetServiceProvider()!, resolves DatabaseContext, awaits the work and throws away the int it returns. SongLibraryService has a generic copy of the same thing that returns T. The user profile view model writes the scope code inline. I'm moving one generic version onto RpcHelper next to the provider it depends on. Each caller then uses that version, and the local copies go away.

The shared helper returns Task<T> instead of a bare Task. For DeleteBorderoAsync, T is inferred as int from ExecuteDeleteAsync, and the awaited result is still ignored. ChangeBorderoAsync is declared as Task, and a Task<int> fits there, so its signature stays the same. The shared version also dereferences the provider with a null-forgiving operator, as before. A missing provider therefore fails at the same point as today. Once the local helper is gone, this file's DependencyInjection using may be unused and needs a look.

A test should pin down three things. Deleting a saved bordero removes its row. A change updates LastModified and saves. A change on a bordero that no longer exists returns quietly.